Two counters are wrong today. Finishing the tutorial adds one to the completed-levels stat, though the tutorial is not a level. Shooting a policeman lowers the enemy count as if he were a bandit, which can open the Downtown gate early. Completed levels should count real levels only. A shot policeman should neither count as a kill nor open the gate.

In Player, the code that moves on from one level to the next always does Stats.manager.completedLevels += 1. That includes the steps within the tutorial, when level.levelCount is still 0. I will guard the increment with level.levelCount > 0, so the tutorial no longer counts. In Enemy, the removal path always runs level.enemyCount--, even for the police. The gate to Downtown probably opens when that count hits zero, so shooting a policeman can open it early. I will skip the decrement when police is set. Loot, blood, the freed tile and the removal from targetList still happen for him as before. I keep this check at the decrement itself rather than stopping police from being killed at all, because the shot should still take his life.

The tests should pin down both points. The tutorial test should check that completedLevels is 0 before the five swipes and 1 once "Level 1" begins. A new test in match 7 should spawn a policeman and a melee enemy and tap once. It should then check that the policeman's lifeCount is 0, enemyCount is still 1, and Downtown stays closed.